Exporting tables has two problems. When a target table is empty, working out the next identity or sequence value from the current maximum key does not give a clean starting value; an empty table should start at 1. Separately, when a foreign-key column that does not allow nulls is handled, its parameter is left without a value. It should carry the row's own value, so the export writes correct data instead of failing or inserting nothing useful.

The reseed logic runs "SELECT MAX(pk) FROM table" through GetCountFrom and adds one. On an empty table MAX returns NULL, and GetCountFrom probably doesn't handle DBNull well; it likely throws or gives a meaningless count. I'll call DataBaseHelper.ExecuteScalar directly on the same dbConnection and dbTransaction with a 500 timeout. I'll treat null or DBNull as 0 and otherwise use Convert.ToInt32, so an empty table reseeds at 1 and MAX 41 still gives 42. I could change GetCountFrom instead, but other callers may rely on how it behaves now, so I'll keep the fix local. Values above Int32.MaxValue still overflow, and I'll update the comment to say so. Tests should cover an empty table getting 1 and a populated table getting max+1, on both the SQL Server and the Oracle path.

In the foreign-key handling, the AllowNull branch sets DBNull.Value, but the non-nullable case does nothing, so parameters[i].Value is left unset. I'll add an else that assigns row[column]. A test should check that a non-nullable foreign key keeps the source row's value.